The scripts that spawn pooled objects name the result with throwaway variables such as qq, abc, z and giz. These names say nothing about what the object is, which makes the spawn-and-track code hard to read and maintain. Each spawned object should get a name that says what it is.

In the trail coroutine tes, the spawned trail sprite is held in qq. It comes from Otrm.Spawn at posz.position when posz is set, and at transform.position otherwise. It is then removed from and re-added to gg so it sits at the end of the list, and it is mapped to this trail in induk before the oldest sprites get trimmed past jmltrail. The name qq hides that this is one piece of the trail, so I am renaming it to piece. The behaviour stays the same: the same calls run in the same order.

I am making the same kind of rename in the related spawners: abc becomes icon for the bomb icons, z becomes mss for the missiles, and giz and z become awan for the clouds. Nothing public changes, so no other code has to follow. There is nothing new for a test to pin down, beyond checking that the project still compiles and that trails still recycle as before.